When one merged value, given by two different steps, is read by more than one step, the slice only partly handles it. Adding both readers as targets should connect both givers to every reader. Dropping one reader should keep the merge, with the other reader still wired to both givers.

In OnAddUse, a definition with no dataflow item, such as the merge of a and b writing x, cannot be an edge end. So the use is only parked in _unmappedPhiDefinitionUsers, and _definitionUseMappings for that definition never gains an entry. Its count therefore stays at zero and every reader looks like the first one. The first reader pulls the merge in through OnAddDefinition, where the existing check makes repeats no-ops. A second reader, n after m, probably never gets wired to a and b. The zero count also means the slice cannot tell when the last reader of the merge is gone.

I will map every use of an item-less definition into _definitionUseMappings, so the merge stays while any reader remains. Only the first use is parked. A later use is wired straight away by calling OnAddUse for each use in the merge tuple's RightHandSide. The two comments about mapping and about the count read before CreateNewEdge need updating to match. The removal path still needs a look to confirm it empties the set correctly. The test should cover both readers: with y and z as targets, the edges are 0>2, 0>3, 1>2 and 1>3, and after removing y only 0>3 and 1>3 remain.